The component lookups in the fight setup are wrapped in redundant nested parentheses around each cast. The same habit turns up in other scripts too, around string arguments and if conditions. I want these simplified so the code reads like ordinary C#, with behavior left exactly as it is.

In the setup code, the player's and CPU's Animator and SpriteRenderer are fetched with GetComponent by string name. Each cast is wrapped twice, once around the whole expression and once around the call, as in ((Animator)(player.GetComponent("Animator"))). A cast binds more loosely than a member call, so (Animator)player.GetComponent("Animator") already casts the result of the call and not player. Dropping both layers therefore keeps the same meaning. I'm keeping the string-based GetComponent and the explicit cast rather than switching to the generic form. That would be a behavioral edit, and this is meant to be a purely cosmetic pass.

The same cleanup applies in the other scripts. It covers the doubled parentheses around the concatenated Reset argument and around the JoystickpositionLEFTANT comparisons in the selector code. Nothing about evaluation order or conversions changes there either. No new test is needed beyond confirming that the scripts compile and that the fight still initializes animatorCPU with Status 0.